A curve model decides whether a curve counts as a sensorgram using the wrong curve types, ControlApplicationData and CalibrationFree. Reference-subtracted and "other" sensorgram curves are therefore not treated as sensorgrams. They should be, matching how the rest of the application classifies sensorgram curves.

Right now the curve model sets IsSensorgram when the CurveType is Sensorgram, ControlApplicationData or CalibrationFree. Elsewhere the project is moving to one naming for the sensorgram family: Sensorgram, SensorgramReferenceSubtracted and SensorgramOther. The ordering helper that ranks curve types puts those three first. The display-name switch and the filter view models use the same three. So this check is out of step. A reference-subtracted curve would not be flagged as a sensorgram, while control-application or calibration-free curves would be. I am replacing the two wrong members with SensorgramReferenceSubtracted and SensorgramOther, keeping Sensorgram.

I am keeping the explicit comparison list rather than deriving from the ordering helper's rank. Tying the sensorgram flag to a sort order would be fragile. The old member names may still be referenced in other places, so usages of ControlApplicationData, CalibrationFree, ReferenceSubtracted and Raw still need a look. A test should pin down two things: all three sensorgram types give IsSensorgram true, while Temperature, Rmin, Generic and Dip give false.